The invert-lookup code in the dynamic calculation input creator no longer matches the element-type enumeration it relies on. It still compares node types against the old names for pond, outfall and manhole elements, and those names no longer line up with the rest of the solution, where the same checks now use the "Manager"-suffixed member names. As a result the input creator is out of step with its sibling files and probably does not build. Please bring its element-type checks into line so the project compiles and inverts are resolved exactly as before.

This file works out the invert elevation a conduit sees at a node. When the node is not a pond, it returns `GetNodeInvert(nodeId)`. When it is a pond, it returns the conduit's own `Physical_UpstreamInvert` or `Physical_DownstreamInvert`. The descending-invert searches check the stop and start nodes in a fixed order: outfalls with a `SpecifiedConstantNormalDepthBC` boundary first, then pond outlets at the start end, then pond outlets at the stop end. `GetNodeInvert` reads the gravity-node invert for general structures, manholes, outfalls and multi-structure manholes. The link-scanning routine further down returns true when either end is an outfall with a constant normal-depth boundary condition. All of these branches compare `GetDomainElementType(...)` against `DomainElementType.PondElement`, `OutfallElement` and `ManholeElement`.

The sibling files in the same namespace and in the validation project now use `PondElementManager`, `OutfallElementManager`, `ChannelElementManager`, `CatchBasinElementManager`, `WetWellElementManager` and `PondOutletStructureElementManager`. Other enums get the same kind of treatment, such as `BoundaryConditionTypeEnum.FreeOutfallType` and `ComparisonOperator.EqualTo`. So the enumeration members this file uses have probably been renamed at their definition, and this file is one of the callers still on the old spellings. The fix is a straight rename of each reference: `PondElement` becomes `PondElementManager`, `OutfallElement` becomes `OutfallElementManager`, and `ManholeElement` becomes `ManholeElementManager`.

I am deliberately not changing any logic here. I could try to tidy the repeated if/else chain in `GetNodeInvert`, which returns the same gravity-node invert for four types. I could also merge the two near-identical descending-invert routines. Either would turn a mechanical rename into a behavioural change that is hard to review. The goal is that every branch keeps its current meaning under the new names. `GeneralStructure`, `MultiStructureManholeElement` and `BoundaryConditionTypeEnum.SpecifiedConstantNormalDepthBC` are used unchanged in this file. I still need to confirm those members were not renamed as well. If they were, the compiler will flag them and they need the same treatment.

The main risk is a comparison that silently changes meaning. That could happen if an old name was kept as an alias with a different value, or if `ManholeElementManager` covers a different set of elements than before. Since these are `==` and `!=` tests on an enum, a wrong mapping would not fail to compile. It would just route a pond through `GetNodeInvert`, or skip the outfall boundary check. I want to look at the enum definition to be sure each new member is the one-to-one successor of the old one. I also need to check that no old member still exists alongside it with a stale value.

Beyond this file, every other consumer of these names in the solution needs the same update. Some of them are already in hand: the section-count logic, the active-topology code and the validation checks. A solution-wide search for the bare old names should turn up any stragglers. That includes string or integer comparisons such as `(int)DomainElementType.X` against `DomainElementTypeID`, which the compiler will still catch if the name is gone.

For tests, I want to pin down that a conduit attached to a pond still gets the conduit's own upstream or downstream invert, not the node's. I also want to confirm that an outfall with a constant normal-depth boundary condition, at either the start or the stop end, still makes the link check return true. Finally, manhole and outfall nodes should still resolve to the gravity-node invert in `GetNodeInvert`. Running an existing dynamic calculation model before and after the rename and comparing the generated input should show no differences.